The incremental PDV load decides which records to pick up by comparing each record's change timestamp with the last import time. That cutoff is sent to SQL Server as day/month/year text, and how the server reads it depends on the server's language and date settings. On some servers the date is misread or the conversion fails, so records are skipped or the query errors. The cutoff should be read the same way on every server, whatever the regional settings of the client or database.

Two queries build a text cutoff from dtUltimoImportacaoDado. One works on the v.DTALTER/v.HRALTER combination and the other on the a.DTALTER/a.HRALTER join with the TEF and administradora tables. Both call ToString("dd/MM/yyyy HH:mm:ss") with no culture and quote the result into a >= comparison. That breaks in two ways. SQL Server reads "dd/MM/yyyy" according to the session's DATEFORMAT and language, so under a us_english login 05/03 becomes May 3. A day above 12 then either fails the conversion or picks the wrong rows. On top of that, ToString with no culture uses the client thread's culture, so a culture with a different date separator would change the text itself.

The clean fix would be a parameter, and the comment already says this is deliberately text. dbConn.AsDataset probably takes only a SQL string here, so I'll keep the literal and switch to "yyyyMMdd HH:mm:ss" with CultureInfo.InvariantCulture. The unseparated yyyyMMdd form is read the same way by SQL Server under any DATEFORMAT or language when converted to datetime or datetime2. The dashed yyyy-MM-dd form is not safe for datetime under some languages, so I won't use it. Fractional seconds are still dropped, as before. Since the comparison is inclusive, truncating toward earlier times only re-reads rows and never skips any. I'll add the System.Globalization using.

Other ToString date formats in this file probably have the same problem and need a look. A test should run under a non-English DATEFORMAT with a day above 12, set the thread culture to one such as pt-BR, and check that the generated literal and the selected rows are correct.